Across the Unity scripts, results of Instantiate are cast to the type they already have, with either `as`-style casts such as `as Button` or `as RectTransform`, or `(Transform)`-style casts. These casts add clutter and trigger IDE and analyzer warnings. The wanted outcome is cleaner, warning-free code with unchanged behavior.

In MaoXianGongLv, both loops that build list entries from c1 and c2 do Instantiate(maoXianItem) and then `as Button`. maoXianItem is probably declared as a Button, so the generic Instantiate<T> overload already returns a Button and the cast does nothing. The same thing appears elsewhere in the project: a Transform, GameObject, RectTransform or SubmitJY prefab is cloned and then cast back to its own type. This is a cleanup of redundant casts, not a bug fix.

I'm removing the casts and leaving everything else in those lines alone. I'm not adding a null check or changing the overload. One edge case needs a check: if a field is declared as plain Object, the non-generic overload is used, and dropping the cast would fail to compile. The compiler will catch that, so a build is the real test. After that, a quick look at the list to confirm items still spawn with their nickname and like count is enough.